The semester report splits what should be a single row per department, city, area, position type and collection into several rows, one per grade. That leaves repeated-looking keys and partial totals. Each combination should come back as one row with its full totals.

The query filters Liq.Fecha to the chosen semester of Anio. It then groups by Ciu.CodDepartamento, Ciu.CodCiudad, VDe.CodArea, Car.CodCargoTipo, VDe.Grado and Cl.ColeccionAlias. The report probably does not break figures down by grade. Because VDe.Grado is in the grouping, people of different grades under the same keys land in separate rows, and each row holds only part of the sums. I could surface the grade as a column instead, but the report is not meant to give a per-grade breakdown. So I take Grado out of the GROUP BY and leave the other keys alone.

Oracle rejects a non-aggregated column that is missing from the GROUP BY. I still need to check that VDe.Grado is not used bare anywhere else in the statement, such as the select list or any ordering. The filter and the five positional parameters (Anio, Semestre, CiudadIni, CiudadFin, Esquemas) do not change. A test should set up two employees of different grades who share every remaining key. It should expect one row whose totals equal the sum of the two, and the same grand total as before.